Several ratings that the calculations and compliance forms read cannot be entered in the library editors today. These are a zonal unit's fan flow, control and motor power, a chiller's heating capacity, and a tower's fan motor power. They also include a fenestration's type, a luminaire's branch VA and cutoff requirement, and a heat-pump water heater's type, tier, JA13 flag, R-values, flow rating and NEEA brand and model. Users need to type or pick these values in the editors, keep them through save and reopen, and have them reach the fan power, the models and the forms. The NEEA heater should be chosen from the list, as it already is in the plant editor.

The generic library editors are built from a type, a library kind and a list of property names. The base control makes one field per name. Each class passes a fixed list today. FenestrationControl lists Type, RatingType and the U, SHGC and VLT values but not FenestrationType. ZonalControl stops at CycleFan. ChillerControl has the efficiencies but no HeatingCapacity. TowerControl has no motor power. BoilerControl ends at FirstHourRating. LuminaireControl ends at Amps. Whatever the calculations read beyond these lists can only come from defaults or code, never from the user.

The simplest fix is to extend each list, because the base class already turns a name into a bound field. Some of the new values live on sub-objects: the zonal fan's FlowRate, Control and Motor.Power, and the tower's Motor.Power. So I pass dotted paths like "Fan.Motor.Power". I still need to check that the base class resolves dotted names to nested properties and names the created control with the full path. The test helper finds fields by the exact string. That helper also digs into a ValueEdit for its "numeric" box, so numeric ratings must come out as ValueEdit controls. Enum values such as FanControlType, FenestrationType and HPWHType must come out as combo boxes, and flags like CutoffReq and HPJA13 as check boxes. Placing FenestrationType next to Type and HeatingCapacity after COP keeps related fields together.

The NEEA brand and model could simply be typed as text, and HPBrand and HPModel do get fields. Free text, though, would rarely match a row of the NEEA list that the calculations look up. The plant editor already has heat-pump buttons that open NEEAForm over AllStandards.NEEADHWs with the current brand and model. So I add a "Select NEEA" button to the boiler editor's bindingNavigator that does the same. It takes bindingSource.Current as the Boiler and returns early if nothing is selected. On OK it writes BrandName and ModelName back and calls RefreshBindings so the visible fields update. On cancel nothing changes. Putting the button on the navigator keeps it beside the other record actions. I don't need a new dialog.

Edge cases include an empty boiler library, where Current is null, and the NEEA list missing the current brand or model. The form presumably handles that already. The heat-pump fields show for every boiler, even non-heat-pump types. That matches how the base lists work for other types. Branch VA and the cutoff flag likewise show for every luminaire, not only branch tracks.

Beyond this file, the model classes must expose these properties with types the binder handles: Fan and Motor on Zonal and Tower, HeatingCapacity, VABranch, CutoffReq, FenestrationType and the HP fields. They must also serialize so the values survive save and reopen. The fan-power code, the model writer and the form generators need to read them. That needs a look in their own files.

Tests should enter each value through the editor like a user would. That means focusing the field, typing or picking, then clicking the item grid to commit. Then they should save and reopen and assert the values came back. For the NEEA button, the test drives the dialog with a timer, picks a listed heater, presses OK, and checks the brand and model on the boiler. Project-level tests should confirm the values reach the results. A VAV box at 0.5 hp should give about 452 W of fan power, and a VRF terminal's 0.25 should appear in the model's MtrBHP.